When a delayed resource download for the Duoqi (GetFlagMatch) or Defense (GuardGlory) mode finishes, the completion callback runs while the old listeners are still registered. If the UI reacts by registering new listeners or starting another download, the manager then wipes them out. The UI's new listeners need to survive a completion.

Right now, in both the Duoqi and Defense download completion handlers, I call _onDuoqiComplete.Execute (or _onDefenseComplete.Execute) first. Only afterwards do I null out the progress and complete fields, because listeners are one-shot. The problem is re-entrancy. A UI completion handler can reasonably register fresh listeners or kick off the next download. Those assignments happen during Execute, and then my clearing code runs and erases them. The UI then never hears progress or completion for the follow-up download.

The fix is to capture the current complete delegate in a local, clear both fields, and then invoke the local. I'm not reordering by just moving the Execute call, because the field would already be null by then. Execute probably tolerates a null delegate, since the fields can be null here already, but that still needs a look. A test should complete a download whose completion callback registers new listeners, and check that those listeners stay set afterwards. It should cover both modes.